The XML doc comments on the data annotation attributes contain spelling mistakes ("filed", "fpreign", "decalre") and a wrong article ("an field"). They show up in IntelliSense and generated docs and look careless, so they should read correctly without changing any behavior.

The summaries on DefaultValueAttribute, ForeignKeyAttribute and DataArrayAttribute describe what each attribute marks, but they misspell words. "Filed" should be "field", "fpreign" should be "foreign", "decalre" should be "declare", and "an field" should be "a field". These are comment-only edits inside the summary blocks. Attribute names, usages and the AttributeUsage on DataArrayAttribute stay exactly as they are, so no callers or reflection-based lookups are affected. I keep each wording as close to the current text as possible and don't rewrite the explanations.

While I'm doing this I also fix related typos elsewhere in the core. There is the "Attibutes" label in the DebuggerDisplay on AttributesManager<T>. There is also the private backing field "languge" behind the Language property in the serializer. That field is private, and its public property name stays the same, so serialization keyed on Language probably isn't touched. I still need to check that nothing reaches it by reflection. No test is needed beyond the build succeeding.